In the schedule group lookup, the result of the query is held in a variable called `input`, though it is the fetched schedule group and not an input. The name misleads readers. The variable should be named after what it holds, matching the clearer naming being applied across the scheduling and user-rights handlers.

Right now the handler queries `_dbContext.ScheduleGroups` without tracking, includes Department, projects through `ScheduleGroupToDto()` and takes `FirstOrDefaultAsync()`. The result goes into a local named `input`. If it is null, the handler returns a NotFound failure with "KernelError.ScheduleGroup.NotFound". Otherwise it wraps the value in `Result.Ok`. Calling a fetched `ScheduleGroupDto` `input` is simply wrong. It suggests caller data rather than a database result. Several sibling handlers have the same problem, such as a boolean named `employee`, a list named `system` and a series named `vacationSerieResult`.

I will rename the variable to `scheduleGroup` and update the null check and the `Result.Ok` call to use it. The query and its redundant `Include` stay as they are. The existing comment already points out the redundancy, and removing it is a separate concern. Behaviour does not change, so existing tests of the found and not-found paths should still pass, and no new test is needed.